In the CIT-8 declaration forms, several local variables have misleading names. The clearest case is the node read from the P_69 amount field, which is called "nip" as if it held a tax ID. These should be renamed to match what they hold, so the calculation code can be read and maintained without confusion. Behaviour must not change.

In this Cit8_25 form, the method selects /dek:Deklaracja/dek:PozycjeSzczegolowe/dek:P_69 with the "dek" namespace. It reads the node's InnerText into value when the node exists, and only tries to parse when the string is non-empty. The variable holding that node is named nip, but P_69 is an amount and not a tax identification number. The name is probably left over from copying the NIP lookup, and it misleads anyone reading the parse that follows. I'll rename it to amountNode and leave the XPath, the namespaces, the null check and the empty-string guard exactly as they are.

The same copy-paste naming shows up in the sibling forms. Cit8_21 Wersja3_2 reads P_54 through a nipNode, Cit8_27 uses sd5, and other forms use opaque or wrong names such as zzlozeniaNaglowek, P37 for P_39 and suma_108_do_114_rounded. I'll rename those in the same pass so the forms read alike. Because this is purely a rename, no behaviour changes.